When starting a new collage page fails while files are being added, the failure is silently ignored. Placement then carries on as if the page exists, and the caller never learns what went wrong. The real error should be reported back and processing should stop there.

AddCell calls AddPage(ref index, false) in two places. The first call is at the start, to open a new page if the previous file filled the grid. The second is inside the loop after each placed page, with index incremented, so a multi-page file spills onto the next collage page. Both calls discard the Utils.RC that AddPage returns. A failed page creation is therefore lost, and the method can still end with Utils.RC.Ok.

I'll capture the result at both call sites and return it immediately when it isn't Utils.RC.Ok. At the top I reuse rc and reset it to InternalError afterwards, so the existing logic that relies on that default keeps working. The early return inside the try still passes through whatever cleanup exists for scan0handle, which is probably a finally block, though I should confirm. A test should make AddPage fail both on entry and mid-file, and check that AddCell returns that exact code instead of Ok.